The Currency enum carries a pile of alias members (Hc, HardCurrency, UROX, Sc, SoftCurrency, SKY_COIN, RealMoney) for just three values. Call sites pick names at random, which makes the code hard to read and search. We want one spelling per currency, HC, SC and Real, used everywhere, including in the purchasing code.

Currency has three real values, HC = 1, SC = 2 and Real = 3, plus aliases that all point back to them. In this purchaser, three places compare against Currency.RealMoney. The first picks the store path in the buy flow. The second filters which items are registered with the ConfigurationBuilder. The third decides which items get looked up in controller.products after initialization. Since RealMoney equals Real, switching to Currency.Real changes no behavior. It only removes the dependency on the alias, and that alias is about to be deleted from the enum. Keeping the aliases marked obsolete is possible, but half-measures like that are how the mess grew in the first place.

Once the aliases are gone, every remaining use breaks the build: CurrencyButton, ExistingUpgradeScript, CurrencyHelper, IapShopItemScript. ShopItemType gets the same treatment with HC and SC, and there are similar renames for WeaponClass and Rarity. A compile-clean build is the main check. A test should confirm that Real-currency items still reach BuyProductID and store registration, while HC and SC items go to the server.